Several local variables in the map editor's drawing and mouse-handling code have names that hide what they hold. Examples are `tmp1`/`tmp2` for the mouse position in page coordinates, `tmp` as a loop index, and a misspelled `myBrus`. In a related drawing routine, the brushes called `letterColor` and `backColor` actually hold the fill and text colours, which is the opposite of what their names say. This makes the editing and painting logic harder to follow and easy to misread. Please give these locals names that match what they hold, and keep behaviour exactly as it is.

The mouse handlers in this file all begin the same way. They divide `e.X` and `e.Y` by `scaleRatio` to get `imX`/`imY`, then subtract `offset`, and on the move and up paths they snap the result with `Common.toGrid`. The results are stored in `tmp1` and `tmp2`. The mouse-down handler keeps the unsnapped values and snaps them only when storing `mouseDown`. Those values then go to `checkShiftKey`, `selElemAction`, `isInner`, `drawingNewLineElem`, `moveEdgePT` and `moveBendPT`, and they drive the "release at the press point" test. Nothing in the name `tmp1` says it is a page-space X coordinate. A reader has to trace it back each time to work out whether it is snapped or raw, screen or page.

I'll rename them to `pageX` and `pageY` in every handler. I'm not adding a helper that converts an event to page coordinates. That would be the obvious refactor, but mouse-down deliberately keeps the unsnapped value for hit testing while the other handlers snap first. A shared helper would either blur that difference or need a flag, and this work is meant to change names only. Keeping the name the same across handlers while the snapping stays at each call site leaves that difference visible. The grid-snapped comparison in the mouse-up path stays as it is. Its non-short-circuit `&` operators also stay, because changing them is outside a rename.

The remaining renames in this file are small. `myBrus` becomes `myBrush` in the "No Data" painting branch, and its creation, use and `Dispose` call all have to move together. In the hit-test loop over `listElem` and in the align loop over `listSel`, the `tmp` index becomes `i`. I need to check that no other `i` is already in scope in those methods, or C# will reject the shadowing. The hit-test loop declares its index outside the `for`, so I'll keep that form and simply rename it. The index is only used inside the loop, but it stays declared outside all the same.

The related files need the same treatment, and one of them is more than cosmetic. The line element's draw routine fills `letterColor` from `ElemColor.Fill`, fills `backColor` from `ElemColor.Text`, and draws the label text with `backColor`. The names are swapped compared with their sources, so they become `fillColor` and `textColor`. The comment about filling the Action line's hit areas "with the letter colour" has to say fill colour too, or it will contradict the new names. In the same area, `notMovePT1` in `moveEdgePT` loses its stray digit. In other files, `char1` becomes `transInfo`, `treeName` becomes `nodeName` in `readXml`, `no2` becomes `pageNo`, and an `EntityType` variable named `i` becomes `entityType`. That last one matters because it is cast to `int` as a tree-node index, and `i` reads like a loop counter.

The edge cases all come from the compiler. Every occurrence in a method has to be renamed together. A missed one either fails to compile or, worse, binds to another variable of the same name in an outer scope. In the mouse-up path, `pageX`/`pageY` are computed before `mouseMoveAction(e)` is called. That call computes its own locals, so there is no clash between the two methods.

No test should see any difference, because behaviour does not change. The useful checks are the existing interaction ones. Press and release on the same grid point should record no undo step. Dragging line endpoints should still keep the elbow orthogonal. A shift-click should toggle selection. Labels should still draw in the text colour, and Action hit areas should fill in the fill colour. The "No Data" message should still render.